The correction-order helper calls the bare `Math` name, which can resolve to the project's own `Pelrenia.Math` namespace instead of the .NET math class. That breaks the build or binds the wrong symbol. The calls should always reach the standard math functions, with results unchanged.

The file computes a square-root ratio of the SSR without a contribution against the joint SSR, using Math.Sqrt and Math.Max. It also computes a penalty, deltaChi2 minus parameterCount times Math.Log(Math.Max(points, 2)). The project has a namespace named Pelrenia.Math, which holds the Nodes types. Inside the Pelrenia namespaces, a plain `Math` probably binds to that namespace before the `System` class, so these calls stop compiling. The PatternCalculator code already writes System.Math everywhere for this reason, and the preferred-orientation tools need the same fix.

I'll qualify each call as System.Math rather than adding a using alias. An alias would be file-local and easy to miss, and explicit qualification matches the convention elsewhere. Overload choice stays the same: Math.Max(points, 2) still picks the integer overload before the log, and the floor of two still keeps ln n positive. A test should pin down that the penalty for 1000 points is about 6.91 per parameter. It should also check that the magnitude is still positive infinity when the state without the contribution failed.